The server socket's accept loop is fragile. If anything throws while a new client is being accepted, such as an EndAccept failure or an error while building the connection, the error is reported but the server stops listening for further clients. The half-accepted socket may also be left open. Accept restarts can arrive from more than one place at once and race with each other. A failed bind or listen leaves a broken listen socket behind. The server should keep accepting after such failures, release sockets it could not take on, and recover cleanly from setup errors.

Right now `EndAsyncAccept` passes the result of `m_listenSock.EndAccept(ar_)` directly into the `SocketConnection` constructor. When that call or any later step throws, the catch block only calls `m_cb.OnSocketError`. Nothing calls `AttemptToBeginAccept` again, so once the single pending accept is consumed, no new one is ever posted. The server looks alive but no longer takes connections. The raw socket from `EndAccept` also has no owner on that path: it is never put in `m_ConnMap` and nobody closes it.

I'll keep the accepted socket in a local variable. I'll null it out once the connection is in `m_ConnMap`, because from that point the connection owns it. In the catch block I close it only if it is still set. After reporting the error, the catch re-arms the accept. That call can throw too, for example when the listen socket cannot be created. So I wrap it in its own try and report a second error instead of letting an exception escape a thread-pool callback.

Re-arming from the catch makes concurrency matter more. `AttemptToBeginAccept` now runs from the normal success path, from the TLS-failure path, from the error path, and probably from wherever connections close to reopen the listener after the limit is hit. Without coordination, two callers can both see `m_listenSock == null` and create it, or both post `BeginAccept`. I'll take the existing `m_SyncRoot` lock around the whole check-create-accept sequence. I'll also track a volatile "accept pending" flag. It is set just before `BeginAccept` and cleared first thing in `EndAsyncAccept`, so a second caller returns early while one accept is outstanding. If `BeginAccept` itself throws, the flag is reset before rethrowing. Otherwise the server would believe an accept is pending forever. I prefer this to only checking the socket for null, because a non-null socket says nothing about whether an accept is already outstanding.

`CreateListenSocket` currently swallows bind and listen errors and leaves `m_listenSock` set to a socket that is not listening. The next `BeginAccept` then fails in a confusing way, or the field stays poisoned. On failure I'll call `DestroyListenSocket` so the next attempt starts clean. Then `m_listenSock` is probably null, so `m_listenSock.BeginAccept` throws in the same call. The flag is reset and the exception propagates, which the new inner try in `EndAsyncAccept` turns into a reported error. I should check what other callers of `AttemptToBeginAccept` do with such an exception.

Some edge cases need care. The `m_fDestroying` check stays outside the lock as a cheap early exit. The early return in `EndAsyncAccept` when `ar_` or `m_listenSock` is null still clears the flag, which is right during shutdown. When the connection limit is reached, the listen socket is still destroyed and no accept is posted, so the flag stays false and a later call can reopen the listener.

A test should force a failure after `EndAccept`, for instance in connection construction. It should then check that the accepted client socket is closed and that a second client can still connect. It should also check that repeated or concurrent calls to `AttemptToBeginAccept` leave exactly one accept outstanding. Finally, it should bind to a port that is already in use and confirm that an error is reported, that the listen socket is not left behind, and that a later attempt can succeed once the port is free.